Taking pictures in AcePicManager leaks memory. Each capture creates a full-screen texture to grab the screen, and each displayed picture keeps a new texture while the previous one is never freed, so memory grows with every photo and can crash the app on phones. A second problem: if the user declines the Facebook login when sharing, nothing is uploaded, but the share stays blocked, so they cannot try again. Captures should free memory they no longer need, and a declined login should leave sharing available.

Both capture paths create a Texture2D, call ReadPixels over the screen area, Apply it and encode it to PNG bytes. After EncodeToPNG the texture is never used again, yet it is never released. Unity does not garbage-collect the native memory of a Texture2D, so each capture leaks a screen-sized texture. The display paths build cropTex from bytes with LoadImage, assign it to lastPic and wrap it in a sprite. Whatever lastPic held before is simply overwritten and stays alive. I'll call Destroy on tex right after encoding, and call Destroy on the old lastPic just before lastPic is reassigned. On the first capture lastPic is probably null, and Unity's Destroy accepts null without complaint. The old sprite created from the previous texture should be replaced by the new img.sprite assignment right after, so nothing should still draw from the destroyed texture. Whether other code keeps a reference to lastPic still needs a look.

In the Facebook post routine, the comment notes that Post also runs after a declined login, so the upload and the message happen only when FB.IsLoggedIn is true. On the other branch nothing resets fbLock. That flag is probably set when sharing starts to stop double posts, so a declined login leaves it stuck and the user cannot share again. I'll add an else branch that sets fbLock to false and update the comment to match. The logged-in branch does not clear it here. Where that happens, if anywhere, I should check in the rest of the file.

Tests should check that several captures in a row keep the texture count steady, that the displayed sprite still renders after the old texture is destroyed, and that a declined login lets the user share again.